Cloning a CalcParametersAdvanced deep copies the old edge list but leaves EdgeList pointing at the original's edges. Editing edges on a clone therefore changes the source object too. A clone should share no edge objects with the original.

Right now Clone calls base.Clone, which is probably a memberwise copy. It then rebuilds only EdgeList_old as a new List<EdgeParameters> with cloned entries. The comment states outright that EdgeList still refers to the original's object. Any caller that clones the parameters and then changes an edge, for example to try variations, silently corrupts the source.

The fix follows the EdgeList_old pattern already there. When EdgeList is non-null, I create a fresh EdgeSet and add a clone of each EdgeParameters. A null list stays null, because the copy from base is left alone. I should check that EdgeSet's Add doesn't dedupe or reorder in a way that makes the copy differ from the source. I also need to update the comment. A test should clone, then change an edge in the clone and confirm the original's edge is unchanged. It should also confirm the counts match and that a null EdgeList still clones without error.